The OK and Cancel buttons in the user filter dialog take their captions from shared numeric language-table entries (10 and 13). That makes them the only captions here not translatable per dialog like the other labels. They should be localizable per dialog by named key, falling back to "OK" and "Cancel".

Right now the filter form builds btnOK and btnCancel through addButton, passing infrastructure.LanguageManager.GetString(10) and GetString(13). Those are global numeric string IDs. The other dialogs I'm touching already resolve their labels with getText(key, fallback), so OK and Cancel are the odd ones out. Their text can't be overridden per form, and if the numeric table entry is missing there's no readable default. I'll switch both captions to getText("btnOK", "OK") and getText("btnCancel", "Cancel"). That matches the codebook and printing dialogs, which get the same treatment. The printing one is the only call that takes infrastructure as an explicit argument.

I still need to check that getText is reachable from this filter form with that two-argument signature. Nothing else changes. The anchors, positions, DialogResult and AcceptButton wiring stay as they are. A test should confirm the captions read "OK" and "Cancel" when no translation exists and pick up a translated value when the key is defined.